If a rewarded video in the skin unlock alert is started more than once, or the alert is closed and a reward arrives later, the reward can unlock and pick a skin it should not. A reward should count once, and only while its alert is open.

Today UnlockAlert adds OnVideoAdRewarded to the hub's onVideoAdRewarded every time the video is started. It removes it only when playback fails to start. So pressing the video button twice stacks the handler, and closing the alert leaves it attached. A reward delivered afterwards, even one started from somewhere else, still reaches the alert, which calls the unlock callback. That callback is the one GameSkinItemBase.OnClickItem passes in to set UnlockedKey and select the skin. I plan to unsubscribe before subscribing, so the handler is attached at most once. I also unsubscribe at the start of closing, not in the slide-out completion, so a reward during the animation is ignored too. I update the comment in UnlockAlert to say this.

The test should open the alert for a locked skin and have the ad close early. It should press the video button twice and then close the alert. Next it should fire a reward straight from the hub and check that the skin stays locked. Finally it should confirm that a normal unlock through the alert still works. Separately, I am removing the comments in GameSkinItemBase that only restate what InitItem and OnClickItem already make plain.